In the XY graph parameter editor, every time a new proxy is assigned, another auto-scale handler gets attached to the editor's auto-scale checked-changed event, and none of the earlier ones are ever removed. After a few reassignments, one toggle of the auto-scale checkbox runs stale handlers bound to old proxies. Each toggle should run exactly one handler, for the current proxy. Separately, the check that decides whether settings can be copied from another editor should compare the editors' group names.

Right now the proxy setter disposes the old proxy, stores the new one and wires the child controls' coordinators to it. It also subscribes an anonymous delegate to autoScaleCheckedChanged. That delegate is never kept anywhere, so it can never be unsubscribed, and every non-null assignment stacks one more handler on the event. To fix this I keep the delegate in a private field, autoScaleHandler. In the setter I remove the stored handler from autoScaleCheckedChanged before the new proxy is checked, then store the freshly created delegate in the field and subscribe it. I prefer that to a flag that subscribes only once, because the delegate may well capture state tied to the current proxy. Swapping it each time keeps it in step with the proxy. Two edge cases are fine: on the first assignment the field is null, and removing null from an event is a no-op. Assigning a null proxy leaves no handler attached.

In the method that copies settings from a source editor, the guard compares panel_Group.Name on both sides. Name is the control's designer name, not the group it shows. I switch it to compare GroupName, which is probably what the check meant all along; it still needs a look to confirm that GroupName is never null, since Equals is called on it. A test should assign several proxies in turn, toggle auto-scale once, and check the handler body runs once. It should also check that copying between editors succeeds or is skipped depending on whether their GroupName values match.